On the phone player, the play scene's virtual key area is empty. The touch player therefore has no jump, move or interact keys and cannot finish a level. The scene needs a key template and a move rocker so the manager can lay out on-screen controls from the player's key bindings.

Right now the scene builder creates the UI_VirtualKeyManager object "VirtualKeys" and leaves it inactive, with nothing under it. The manager is getting a CreateVirtualKeys step in Awake. That step instantiates vkPrefab once for each bound control key, except the move keys that the rocker replaces and Up and Down when the cross layout is off, sets the child Text to the label and calls SetSize. When VirtualKeyInfo asks for a rocker, it positions, scales and activates vr. With no children in the scene, both references are null and the phone has no controls. So I'm building the parts here. The key template gets an Image and a "Text" label. The rocker gets a "Border" RectTransform offset by 60 and a "VR" image. Both stay inactive so the template never shows and the rocker appears only when it is chosen.

Making these in the scene builder is better than generating them in the manager, because the manager is written around assigned fields, like its other UI. The desktop player must still not show "VirtualKeys". The phone test should check that Right and Interaction keys exist and have labels, that Up is missing when the cross layout is off, and that pressing the keys jumps, walks and wins.